The achievement counter routines all follow the same pattern. Each one declares a throwaway local int called otkljucavanje, used only to carry the achievement index into a single SendMessage call to the GooglePlay object. The same clutter of one-use locals appears elsewhere in the project, for sound indices, tiling vectors and tag lookups. It makes short methods noisier than they need to be.

I want these methods tidied so each send says directly which achievement it unlocks. Behaviour must stay exactly the same: the same index for each game, the same threshold of 50, and the same test override.

Each counter method in AchCounter works the same way. It saves its count to PlayerPrefs under its own key, such as brojJump or brojFood. When the count equals 50 or test is set, it calls GameObject.Find("GooglePlay").SendMessage("OtkljucajAch", otkljucavanje). The local otkljucavanje is assigned a literal from 0 to 4 shortly before the call and is never read again. The comment in the TicTac method already explains the mapping: 0 TicTac, 1 Jump, 2 Spikes, 3 Flappy, 4 Food. The variable adds nothing the comment doesn't already give, and repeating the same name in every branch makes copy-paste mistakes easier to miss.

The simplest fix is to pass the literal straight into SendMessage. I considered replacing the literals with named constants or an enum. That would mean adding a new type, and the receiver of OtkljucajAch probably expects a plain int, since SendMessage boxes its argument and dispatches by reflection. An enum could fail to match the receiver's parameter type. I'm keeping int literals and leaving the existing comment as the legend. The same cleanup fits the other scripts that push PustiZvuk or ProveriTutorijal indices through locals, and those that build a Vector2 only to return it. In Kupatilo, a RaycastFunct result in the mouse-up branch is stored in str2 and never used. I'll drop that call too, after checking that it doesn't do anything the surrounding code relies on.

Nothing about the boxed value changes. An int literal boxes to the same System.Int32 as the local did, so the receiver sees identical arguments. The condition stays at == 50, not >= 50, so the unlock still fires only on exactly the fiftieth play unless test is set. I'm not changing that here. The Debug.Log and PlayerPrefs.SetInt calls stay as they are. A useful check would fake the GooglePlay receiver, drive each counter to 50, and confirm that OtkljucajAch receives indices 0 through 4 respectively. It should also confirm that with test set, every call fires.